The score popup handler is hard to read. Its Update and setup code is full of throwaway locals with names like num, num2, num3, num4 and vector. Each one is computed only to be written into a colour's alpha or a position's y on the next line. A reader has to trace each number to learn what it means: the clamped frame time, the popup's random offset, the new alpha. I want this code tidied so the names say what the values are, with no change at all to how popups fade in, scale, drift or time out. The sibling screen-transition code needs the same tidy-up.

Right now Update reads Time.deltaTime into a local called num and caps it at 0.0625 when it is larger. That same num then drives the scale shrink (acceleration minus num times 10), the alpha rise (num times 4), the FLOAT_UP timer and the upward drift (num times 0.01). In the setup path a temporary num holds 0 before it goes into color.a, and a Vector2 named vector holds the random x/y offset. Each branch also builds its own numbered temporaries: num2 for the next alpha, num3 for the final alpha of 1, num4 for the next y. There are numbered colour copies too, such as color3. None of this is wrong, but the names carry no meaning.

My plan is a rename and inline, nothing more. The clamped delta becomes frameDelta and the random offset becomes offset. Each one-use temporary is folded straight into the assignment it feeds. That keeps the read-copy-modify-write pattern Unity needs for struct properties: take material.color or localPosition into a local, set one field, then assign it back. So each of those locals stays, just with a plain name like color or localPosition. I could have pulled the alpha and position updates into helper methods. That would spread a handful of lines across the class for little gain, though, and plain renaming keeps the change easy to check against the current behaviour.

The edge cases come down to evaluation order, and they come out the same. The alpha expression still reads textRenderer.material.color.a before the write-back. The new y still reads textTransform.localPosition.y before localPosition is assigned. The cap still replaces frameDelta only when it is above 0.0625. The conditions and constants stay as they are: the state checks, the scale > 1 test and timer < waitTTL are unchanged. Note that the alpha is now read from material.color a second time, after the copy is taken. That is the same value, because nothing writes to it in between.

ScreenTransition has the same pattern, so I am doing the same thing there: frameDelta, plus endPosition for the clamped final positions at 0 and 1.1. If there is a test, it should check that behaviour is identical. Over a fixed sequence of deltas, including one above 0.0625, the popup's alpha, scale, y position and state changes should match the current code step for step. The transition's x values and end states should match in the same way.